In the seasonal/SI chart, when the irregular series does not cover every period of the seasonal series, the SI plot looks up a missing date and gets a bad index. SI points should appear only for periods the irregular series actually covers, keeping the chart correct and stable.

In the per-period loop, I add xv to series1's X values and year to series5's X values up front. Then I call irr.Domain.Search(rator.Current.Period(i)) and use the result with no check. Because irr is matched by date rather than position, seas and irr can span different ranges. A period missing from irr makes Search return a negative index, probably a not-found marker, and the code then indexes irr with it. Even if that went through, series1 and series5 would already have an X value with no matching SI value.

My fix is to skip to the next period when index is negative, and to add series1 and series5 X values only after the check passes. The seasonal series, series and series4, still get every point, so only the SI series gets gaps. I prefer this to padding with a placeholder value, which would draw a false point. A test should build seas and irr over offset spans. It should check that the seasonal series keep every period while the SI series get points only where irr overlaps, with X and Y counts matching.